The paging scroll view controllers have misspelled names. The last-settled page index is called m_prevePageIndex. The drag-delta fields are called daltaX and daltaY, and their per-drag sums are tempDaltaX and tempDaltaY. The same typos appear in both the page controller and the chapter page controller. This makes the code harder to read and harder to search, because a search for "delta" or "prevPageIndex" misses these names. I want them spelled correctly in both controllers. Paging behaviour must stay exactly the same: drag handling, snapping, the flick check and the reset to page zero.

PagingScrollViewController remembers the page it last snapped to in m_prevePageIndex. OnEndDrag compares the rounded current page against that index. If they match and the final frame's delta.x is at least 4.0, the drag is treated as a flick and moves one page. Afterwards the field stores the new page, and the reset path sets it back to 0. OnBeginDrag stores the starting pointer delta in daltaX and daltaY. OnEndDrag adds the final delta into tempDaltaX and tempDaltaY and returns early when the horizontal magnitude is smaller than the vertical one. None of this is wrong. The names are just misspelled, and ChapterPagingScrollViewController has the same copies, including an extra write to the index in its set-target-page method.

I'm going to rename the fields and locals in place: m_prevPageIndex, deltaX, deltaY, tempDeltaX and tempDeltaY. Each rename covers every use in both controllers, so no stale reference is left to break compilation. I considered pulling the shared drag logic into a base class, because the two files are near duplicates. That would be a behavioural refactor, though, and this task is only about spelling, so I'm keeping the structure and logic as they are. All the fields involved are private or have default access, so nothing outside these classes should depend on the old names. Still, I'll search the project for leftover "daltaX", "daltaY" and "prevePageIndex" in case anything reaches in through reflection or in the other files that change with this. Unity serializes only public or [SerializeField] fields, and these are neither, so scenes and prefabs shouldn't lose any data.

Because only the names change, a test just needs to confirm that paging works as before. A mostly vertical drag should not snap. A slow horizontal drag should snap to the nearest page. A flick of at least 4 units that stays on the same page should advance one page. The reset path should return to page zero.